FeeEntryForm still types its table definition arrays SetTa through SetTd against FocusHelper.SetDef. Other forms and FeeEntryForm's own partial files now import BSCSHR and ZALBEFENStart. This form should use the same shared SetDef, so that its table arrays work with the shared helpers and the project builds consistently.

The designer partial of FeeEntryForm declares four table definition arrays, SetTa, SetTb, SetTc and SetTd, each typed as FocusHelper.SetDef. Across the project the shared definitions are being consolidated under PELROTEC.BSCSHR. BillingSearchForm, TOTPSEIF and DataEntryForm already declare their SetDef arrays against BSCSHR. The other FeeEntryForm partials are switching their imports from FocusHelper to BSCSHR and from BSCStart to ZALBEFENStart. If this declaration keeps FocusHelper.SetDef, the arrays probably won't match what the shared routines expect, or won't resolve at all.

I'll change only the type qualifier to BSCSHR.SetDef and leave the names and comments alone. I could rely on the imports, but an explicit qualifier avoids ambiguity if both namespaces stay referenced somewhere. I still need to check that nothing else in the project names FocusHelper.SetDef. A build of the form plus a quick check that the table focus navigation still works is the meaningful test.